The project does not build because Form1 is a partial class split over several files, and many of those parts declare the same members again. The placemark string fragments, the column-index and style fields, the control references, the name/description/picture lists and assorted private flags all appear more than once. The copies have already drifted apart in comments and even in values. I want each member declared in exactly one place so the form compiles, and so nobody has to keep parallel copies in step. KML output and form behaviour must stay the same.

This part of Form1 opens with its own copies of the placemark fragments: conplacemarkname, condescriptiontxt, desctiptionconid, conattiduemode, linemodend and lineplaceend. After them come the column-index ints (TablehasLonStart, LonLatStartRow, LongitudeColumn, the Normal/Highlight icon, label and line fields, LineHight, LineHightMode, endLongitudeColumn, endLatitudeColumn). Then the line style strings, description and kmldata, the DataGridView, SaveFileDialog and a long run of ComboBox, NumericUpDown, CheckedListBox, TextBox and RadioButton references. It ends with the three ArrayLists and the flags cr, sameicon and isSameColumn; isSameRow and isinsamexls come earlier, after endLatitudeColumn. Other parts of the same partial class declare most of these names too. C# does not allow a member name to be declared twice across the parts of one class, so the duplicates break the build.

The root cause is that each file was probably written as if it owned the whole class. The copies are no longer even identical. The advertisement strings in two other parts differ in their contents. One part initializes pointnamearray and pointdescriptionarray with new ArrayList() while this one leaves them unset. One part has LineHightd1, and this one does not. Access modifiers differ too: some copies use public, others private, and some leave the modifier off. So it is not enough to delete copies at random. For each name I have to pick a surviving declaration whose type, access and initializer match how the rest of the code uses it.

Here I keep only kmlstartconnameNoXmlHeader, which seems unique to this file, and drop every other declaration. The alternative is to keep everything here and strip the other parts. I don't do that because the other parts are being trimmed in the same way and keep only what they own. One keeps kmlstartconname with its XML prolog and namespaces. Another keeps cadathead. I want each member to have one clear home. I leave the section comments and the empty "用于保存信息" region in place, so the layout still shows where things used to be grouped.

Edge cases come from what the surviving copy looks like. The lists must still be created before use. If the only remaining declaration of pointnamearray or pointdescriptionarray has no initializer, code that calls Add on them will throw. I need to check that the kept declaration still has "= new ArrayList()" or that a constructor sets it. Private members such as cr, sameicon and isSameColumn still need a declaration somewhere in Form1 if code in this file uses them. The same goes for the placemark fragments and kmldata. The control fields must not clash with fields that the designer file generates. The fragment constants must keep their exact text, because a placemark is built by joining them in order, from name through description, styleUrl, LineString, altitudeMode and coordinates up to lineplaceend. Any difference there produces KML that does not nest.

Outside this file, the other partial parts are being cut down too. In one of them, the usings for MouseKeyboardActivityMonitor and Excel转KML功能 go as well. I still have to confirm across the whole project that every name dropped here has exactly one declaration left. If a name has none, the build fails with an undefined-name error. If it still has two, the duplicate-member error remains. The doc comments on the constants that explain the join order and the open name element should also move with the one kept declaration.

For testing, the first check is that the project compiles with no duplicate-member or missing-member errors. After that, I export a point sheet and a line sheet and check the KML. The placemarks must nest correctly, the Document name element must be closed, and the altitudeMode and styleUrl values must come from the chosen columns. I also run a case with several name and description columns, to show the lists are created before they are filled.